Direct product allocation rules (the TTSP list) cannot be saved from their editor. When a user adds a rule with a job code, product code, names and a note, the save routine does not send the fields the editor fills in. The rule never reliably shows up in the lister afterwards. The editor should save these rules so that the job code, product code, names and note come back when the lister is reopened, and the lister should be able to delete them. Without this, direct allocation to products cannot be set up.

Right now the save routine builds its SqlParameter array from row["ZMa_CT"], Subsidiary, Loai_PB, Ngay_TT, Tk_154, Account, Ma_Yt, Ty_Le and the audit columns. Those belong to a different allocation layout. The row the TTSP and DMSP editors hand over carries ItemID, DV_QLy, ID, Ma_CV, Ten_CV, Ma_VV, Ten_VV, Ghi_Chu, NAM, NguoiTao/NguoiSua, the Ma_Loai1/Ma_Kho/Ma_HangHoa group and the DMSP serial range. The column lookups either fail or pass the wrong values, so what the user typed is never stored.

Both editors share one row shape that holds the columns of both lists. So I would rather keep a single parameter list that covers both than split the routine per editor. @pi_ZMa_CT stays at index 1 and keeps its InputOutput BigInt setup, now fed from ItemID. The catch is the positional output read. @pdReturnValue moves from index 17 to 25, so the comment and the Direction assignment have to follow it, or the return value is read from the wrong slot. The parameter names must also match what the stored procedure declares, and that still needs a look.

The test should go through the real UI path. It opens the lister for April with account 154 and type TTSP, adds a rule through the editor, and fills txtMa_CV, txtTen_CV, txtMa_VV, txtTen_VV and txtGhi_Chu. It then asserts that OnSave returns true with no dialogs raised. After reopening a fresh lister, it checks that the row with Ma_CV CV-T1 carries SP002 and the Vietnamese note "Thử", so Unicode survives the round trip. It then makes that row current and deletes it through OnDelete. A direct DELETE on DmPBSP in the finally block keeps leftover data from affecting later runs if an assertion fails partway.